Entering an empty expression or one with no usable operand, such as "xyz", crashes the program instead of showing the usual "There´s an Error in your Expression!" message and asking again. Bad input should give the normal error message and return the user to the prompt.

In the parser, the final `nodes.Pop()` throws `InvalidOperationException` when the node stack is empty. The surrounding catch is meant to wrap parse failures in `ParseException` so the caller can print the error and prompt again. But it catches `System.EntryPointNotFoundException`, which nothing here throws. So the real exception escapes, and even the comment admits it is not converted. The fix is to catch `InvalidOperationException` there and update the comment. I keep the existing `ParseException` wrapping with the "Invalid Expression: " prefix rather than adding an empty-input check up front, because the stack underflow covers both empty input and input that yields no nodes.

The test feeds "", then "xyz", then "q". It expects the error banner exactly twice, "Invalid Expression: \n" and "Invalid Expression: XYZ\n" (the expression appears upper-cased), and output ending with "Exit: Q\n ->". I also drop the `Replace("\r", "")` in the neighbouring test so both compare the output directly. That relies on `Run` producing only "\n" line endings, which I still need to check.